In the lobby scene, the game option's switches are not placed on the option menu. There is also no switch in the lobby to turn the paid auto skill on or off. Once the auto skill is bought it fires whatever the player's AUTOSKILL setting says, so the setting cannot be controlled from the lobby.

The shop's one-time-purchase "bought" markers are also never created, so the shop has nothing to show for items already bought.

Wanted: the option switches sit on the option menu, and the auto skill has its own switch that the shop reveals once it is paid for. The auto skill should fire only when it is both paid for and switched on. The bought markers should exist and start hidden.

Right now the lobby scene adds Game_Option and discards the reference, so its children stay wherever they were created. The shop gets BTN_ONEBUY and BTN_GOALPACK_GET tables but no BTN_ONEBUY_BUYED. The shop has no BTN_AUTOSKILL either. The adventure scene already wires BTN_AUTOSKILL to BTN_SK_AUTO, but the lobby does not. With INAPP[4] set, the lobby battle's auto skill probably fires without the player ever having a way to flip AUTOSKILL there.

I'll keep the Game_Option reference and split its children by name. Everything whose name lacks "AutoSkill" goes under lobby.UI_INVEN[4], the option menu. I match that with a negative lookahead so the auto-skill pieces are excluded, rather than listing every option child by name. Then I create BTN_AUTOSKILL as a shop field whose clicks go to BTN_SK_AUTO on the option object. After that, the "AutoSkill" children go under it. The order matters: the button must exist before anything is moved beneath it. This way Shop_Script, probably through Check_AutoSkill, can show or hide the whole switch once the purchase is known. For the bought markers I build 17 objects, matching the length of BTN_ONEBUY, and deactivate them all. That way nothing looks bought until the shop turns a marker on.

Moving the option children changes their paths. The option test's check on the printed "Game_Option/Label_Banner" path will break, so it should read Label_Banner by name and expect "TYPE 2". The auto-skill test should pin both conditions. First, with AUTOSKILL at 0, INAPP[4] at 1 and Check_AutoSkill called, no Trainer_Skill_1 appears. Then, after clicking BTN_AUTOSKILL and waiting, exactly one appears.